Copying a folder into a destination that sits inside the source folder recurses without end. The copy keeps descending into the new copy and repeatedly re-copying it. Also, when a nested file or subfolder fails to copy, the overall copy still reports success. The copy should skip the destination inside the source and report failures honestly.

CopyFolder builds a DirectoryInfo for fromPath and creates toPath. It then recurses into every child directory and copies every file, always returning true. If the target root (ToFullPath) lies inside the source, the freshly created target appears among the children and gets copied into itself. That nests deeper on each level until a path limit or an exception stops it. The results of the recursive CopyFolder and CopyFile calls are also discarded, so a failure deep down still yields true.

I will normalise ToFullPath through DirectoryInfo.FullName, trim trailing separators, and skip any child whose trimmed full name matches it case-insensitively. Comparing against the overall target root rather than the per-call toPath is what matters. Nested calls also see the root, so skipping it at every level is right. I also return false as soon as a child folder or file fails. The partial copy left behind needs no rollback.

A test should place the target inside the source and check that the copy finishes with no self-nesting. A second test should check that a failing file makes the call return false.